When the time server can't be reached, the daily gift still waits about five seconds before it shows its disabled state, even though the request has already failed. Worse, if a server accepts the connection but never replies, the gift never gives up. A failed request should switch the gift to disabled at once, and a silent server should do so after the usual timeout.

Right now EZ_Time yields on the WWW until it is done. Only after that does it take Time.unscaledTime as the start and loop while link.error is non-null until the timeout passes. Nothing in the loop clears the error, so a failed request always sits out the full timeout before noInternet is set. A request that never completes never gets past the yield, so the timeout never runs. The fix is to start the clock when the request is made and drop the yield. The loop then keeps going while there is an error or the link is not done. It breaks with noInternet as soon as an error appears, or once the unscaled timeout runs out. This also keeps the existing reason for unscaled time: the timeout still runs while timeScale is zero.

The test needs two cases. For an unreachable URL, noInternet must be set quickly (0–4 s) with Disable active and Enable inactive. I no longer need the extra warm-up fetch that was there only to make the failure come back at once. For a server that never answers, a TcpListener on a loopback ephemeral port accepts the connection and stays silent. The gift must reach noInternet in 5–6 s. I stop the listener after the gift is set up.